On the level select screen, paging between the first and second sets of levels does not animate properly. The outgoing page vanishes at once and never slides away, and the page that should move seems to stop short. The outgoing page should slide fully off-screen first and only then disappear, so the transition looks smooth and the page finishes where it should.

Both paging methods in LevelLoad activate the incoming page and start an iTween.MoveTo on the outgoing page (LevelUpTo10 or LevelUpTo20). Right after starting the tween they call SetActive(false) on that same outgoing page. A tween stops on an inactive object, so the object being moved is switched off before it can move. The slide never plays, and DoneAnimation, the oncomplete callback that resets isAnimationComplete and re-enables the back and next button colliders, probably never fires. That would leave the buttons stuck disabled.

I'm moving the deactivation into DoneAnimation. The tween already passes the moved object in as oncompleteparams, so In.SetActive(false) there hides exactly the page that slid out, and it happens only after the slide ends. I'll do it before the position reset to Pos10, which DoneAnimation still applies to both pages. A test should confirm three things. The outgoing page stays visible and moves for the whole DOOR_OPEN_CLOSE_TIME. It is inactive afterward. Both button colliders come back on after each direction.